Three card effects misbehave. Evil Laugh leaves extra laughing faces: one sits at the world origin, and each bullet can carry more than one, when only the bullet's own face should exist. AllForOne does not weaken a gun the opponent switches to as fully as it weakens their first gun. Prison break held by two players cannot be taken back one owner at a time: removing one owner's card wipes the other owner's slow and damage change as well. Each effect should apply and undo exactly its own share. Tests should lock this down.

The Evil Laugh face template is a bare active GameObject that carries an EvilLaughFaceEffect. Its own Awake therefore runs, which probably puts a face at the world origin, and whatever that Awake builds is copied onto every bullet next to the copy's own face. Putting the template under an inactive, hidden holder stops its Awake, while each copy parented under a bullet stays active. In the existing Evil Laugh test, after "shoot 0 1" and a short wait, I want to check that exactly one object named "evilLaugh_face" exists in the scene. A test that only finds the bullet's child would still pass if a stray face sat elsewhere.

For AllForOne, each sync multiplies the current gun by mulDown and mulUp, which are steps from the last applied totals. When the target switches to a gun that has not been debuffed yet, that gun gets only the step and not the full totals. I will check whether currentGun differs from lastAppliedGun. If it does, the gun takes total03_DamageOrBlast and total12_ReloadOrCd directly. The test gives player 1 a spare Gun with GunAmmo and a Holdable, and makes it the held item. After a sync the spare gun should read 0.8 damage and 2.4 reload, and the old gun should be back at 1 and 2. I have not traced how the old gun gets restored, so that part needs a look. After "remove 0 AllForOne" the spare gun must read 1 and 2 again.

For Prison break, removal and gun switching currently assign originalMoveSpeed and originalGunDamage back onto the target. With two owners, the second owner stamps values the first owner has already lowered. Restoring from either stamp therefore erases or corrupts the other owner's share. Re-stamping cannot fix this, because each owner only ever sees a partly debuffed value. Dividing out only this debuff's own appliedMoveFactor and appliedDamageFactor, through SafeInv, leaves the other owner's factor in place. The existing stamped-above-zero guards stay in place.

The new test spawns three players and has players 0 and 1 both pick Prison break. Player 2 should then sit at 0.36 speed and 1.69 damage. After removing player 0's card, player 2 should read 0.6 and 1.3. After removing player 1's card as well, player 2 should be back to 1 and 1. Separately, OnDestroy should unsubscribe from sceneLoaded, because nothing removes that handler today.